When a company opens the exam-result backup, the exam dropdown lists active slot exams from every company, not just its own. The exported Word, Excel or HTML file also holds every row in Exam_SelectedCandidate, so one company's backup carries other companies' candidates. Each company should see only its own exams, and a backup should hold only the chosen exam's candidates. Separately, database errors other than "exam already started" currently show nothing to the user and should be reported.

The dropdown query joins JobExamDetails to Exam_SlotWiseExamDetails on ExamID and filters only on SlotStatus=1, so it returns every company's open exam slots. The comuid is already in Session, so I can filter on a.ComUid with a parameter. The backup export then fills its DataSet with "select * from Exam_SelectedCandidate" and no filter at all, even though the user has picked one exam. Each dropdown item is ExamID, a slot fragment and ComUid joined by commas. I'll take the text before the first comma and pass it as the ExamID parameter. That relies on every item coming from the format built above. An item with no comma would make IndexOf return -1 and Substring throw, but that probably can't happen here. I'm using parameters rather than string concatenation to match the style I want going forward. The rest of the export, including any clean-up of the exported rows, still needs a look to confirm it works on the same exam.

In the later SqlException handler, only the primary-key case (error 2627, per the comment) sets Label1. Any other SQL failure is swallowed with no feedback, so I'll add an else branch that shows SQLex.Message.

For tests, I'll seed a second company with its own active slot and a selected candidate. I'll assert that its exam never appears in drExamID and that its candidate never appears in the exported body. I'll also check that the chosen exam's candidate still appears.